Several of our game test classes each carry their own private copy of the same small helpers: pressing the device back key for a frame, holding the race HUD's right trigger to throttle, and opening the track builder on a fresh circuit of a given theme. One test even inlines the trigger press, and the copies have drifted (the menu tests' editor helper doesn't wait after the editor opens, so callers pad with an extra wait). I want one shared, consistent version of each that every test class uses, so fixes land once and tests stop diverging.

Right now the menu tests define their own HoldThrottle, which opens the HUDWindow, takes the point at local height 100 on m_TriggerRight and fires OnPointerDown there. The race tests have a Throttle(float) that does the same at any height, and the online tests inline the identical three lines. The back key is pressed inline in the menu and race tests and through a private PressBack in the start tests, always the same sequence: press Escape, step once, release, advance a second. OpenEditor exists twice: the menu tests take a theme and stop as soon as the CircuitEditorWindow appears, while the editor tests hardcode UnderTheBed, launch then click TrackBuilder on the main menu, and advance three more seconds at the end.

The cleanest home is the shared GameTest base, which already exposes Open<T>. I'll move these there as protected static helpers: PressBack as the start tests have it, Throttle with the height parameter since HoldThrottle is just Throttle(100f), and OpenEditor taking a ThemeType. I prefer the parameterised throttle over keeping a separate full-throttle wrapper; the call site reading Throttle(100f) is clear enough and the summary documents the scale.

The two OpenEditor copies differ in the trailing wait. The editor tests rely on the three-second settle after the window appears, and the menu test that sells locked pieces already adds Engine.Advance(3f) right after calling OpenEditor, so both effectively want it. Putting the wait into the shared version and dropping the caller's extra advance keeps that test's timing unchanged. Launch() returning the main menu lets me call OnClick_TrackBuilder on it directly rather than via Open<MainMenuWindow>(). The loop bound of 600 steps waiting for the editor stays as both copies had it. The editor tests must now pass ThemeType.UnderTheBed explicitly at each call.

Everything else follows mechanically: remove HoldThrottle and the private OpenEditor from the menu tests, swap its two HoldThrottle calls for Throttle(100f), replace the inline Escape sequence in the privacy-policy test with PressBack; drop Throttle from the race tests and use PressBack there before the pause popup; drop PressBack from the start tests; and in the online tests replace the inline trigger press with Throttle(100f). Since the names match the old private ones, leftover private copies would hide the base versions, so each must be removed rather than left in place.

No new behaviour needs a new test; this is a refactor and the existing suites are the check. The things to confirm are that the race-to-finish, online race, privacy-policy back-key, locked-piece, and all editor tests still pass with identical timing, particularly the editor placement tests that depend on the settled camera after the extra three seconds.